Views are pooled and reused for different fluent-expression parts. After a view is handed a new part, the operator counter's data-tip scrubbing still works against the part the view held before, not the one it now shows. Each part's counter should scrub its own part's value, because stale data tips mislead whoever is debugging.

Today OnDataContextChanged on the view does two jobs. It disposes and removes the previous FluentPartDataTipScrubbingBehavior, and it adds a new one when e.NewValue is a FluentExpressionPartViewModel. The new behavior reads its view model from Counter's DataContext when it is attached. But WPF raises the view's DataContextChanged before its children inherit the new DataContext, so at that moment Counter still holds the previous part, and the behavior binds to the old one. Removing the old behavior at that point is fine. Adding the new one is not.

So I keep the removal in the view's handler and move the creation into a handler for Counter.DataContextChanged, subscribed in the constructor. That handler adds to Interaction.GetBehaviors(Counter) once Counter holds the part. I could defer the add with a dispatcher call, but that relies on timing, whereas the counter's own event fires exactly when its DataContext is correct. A non-part value, such as null, still only removes and adds nothing. WPF doesn't run in tests, so a test should inspect the constructor's subscriptions. It should check that the handler which constructs the behavior is subscribed on Counter, and that the handler which calls Dispose is subscribed on the view itself.